In the Add Links dialog, choosing files closes the whole dialog with OK at once, even when the file picker was cancelled. Stale earlier selections then get returned. The dialog should instead stay open and show the chosen files in its list so the user can review them. The Remove button should only be usable when something in the list is selected.

Today the add-file handler calls SelectMuliRvtFiles, which fills fileNames. It then sets DialogResult to OK and closes the form no matter what the picker did. A cancelled picker still reports OK with whatever fileNames held before, and the user never gets to see what will be linked. I'm dropping the forced close. Instead I clear listBox1 and refill it from fileNames, so the list always matches the collection. If the picker is cancelled, fileNames keeps its old contents and the list looks the same. Confirming stays with the dialog's own OK path, which I should check still sets DialogResult properly.

To avoid removing nothing, in InitializeComponent I hook listBox1.SelectedIndexChanged so btnRemove.Enabled follows whether any item is selected. btnRemove probably also needs to start disabled, and I should check whether Clear triggers the event. Tests should cover three things: a cancelled picker leaves the list and the open dialog unchanged, the list mirrors fileNames after selecting, and the Remove button's enabled state tracks the selection.